BaseTrialGame carries a protected nested `game` class whose only job is to let trial games write `game.GameSettings` as if they sat outside the QuateVia namespace. It is confusing and shadows the real `QuateVia.game` namespace. It should go, and StoryGame's sound-logging checks should still read the same full-logs setting.

Right now StoryGame's `PlaySoundsRoutine` checks `game.GameSettings.logging.fullLogs` before it logs `TrialSoundStart` and `TrialSoundEnd`. Inside a BaseTrialGame subclass, `game` resolves to the protected static nested class. That class holds an empty `GameSettings` that inherits from `QuateVia.game.GameSettings`, so the static `logging` member is reached through inheritance. Once I delete that nested shim, the bare `game` will no longer resolve to it. I could keep an alias or re-add a lookalike helper, but that just brings the same indirection back. Writing the full `QuateVia.game.GameSettings` is clearer.

The behaviour should stay the same: both checks still read the same static `logging.fullLogs`. Any other BaseTrialGame subclass that writes `game.GameSettings` probably breaks too, so I need to search for the remaining uses. A build is the real test. A quick check that the sound start and end events are still logged only when fullLogs is on confirms nothing else changed.